In the music database tab, deleting an artist can drop the wrong entry from the artist list. Removing the artist's last album may already take the artist out of the list, so the neighbour at the old position disappears instead. Likewise, when a background job finishes without returning an artist, the result can land on whichever artist is now selected. Both should always affect the artist that was actually worked on.

When an artist is deleted, the UI callback either calls RemoveAndSelectNextArtist(artistIndex) or, if artistIndex < AllArtists.Count, calls AllArtists.RemoveAt(artistIndex). That index was taken before the delete began. Deleting the artist's last album can probably remove the artist from AllArtists already, so the list shifts and RemoveAt takes out an unrelated artist. The bounds check only prevents an exception; it does not ensure the right item goes. I will drop the index and call AllArtists.Remove(artist). It removes the exact object, or does nothing if the artist is already gone, which handles both orders. I will add a short comment explaining why the removal is by object. The RemoveAndSelectNextArtist branch still takes the index, and I should check whether it has the same weakness.

In the worker's completion handler, when e.Result is not an Artist, the code falls back to CurrentArtist. That is probably the live selection, which the user can change while the worker runs. I will use _actualCurrentArtist, which probably holds the artist the job started on. Its assignment still needs checking. I will also remove the unused using directives. A test should delete an artist whose last album removal already drops it from the list, then check that no other artist disappears. Another test should change the selection during a worker run and check that the original artist gets the update.